Line 27 of the form grosses up the T7761[43] amount to the whole property, but it divides by the remaining share instead of the share itself. With a share of 40, an amount of 600 becomes 1,000, and line 28 then gives 400 instead of 600. Lines 27 and 28 should agree with the share used elsewhere on the form, so line 28 gets back the original amount.

Right now line 27 divides T7761[43] by (100 − tsingleGroup2[2]) / 100, which is the complement of the line-2 percentage. Line 28 then multiplies line 27 by d, the same factor that lines 26 and 29 use. d is probably the share as a fraction, so it is not the complement. The two steps use different bases and do not cancel. 600 at 40 gives 1,000 on line 27 and 400 on line 28, when it should give 1,500 and 600. The fix is to divide by d on line 27 so the gross-up is the exact inverse of line 28's scaling. That also takes the separate percentage math out of this one line. I will rewrite the comment so its example matches.

For edge cases, the zero divisor now happens at a zero share instead of a 100 percent share, and CSafeDivide still covers it. I should check what CSafeDivide returns there, and that d is in fact the fraction I assume. A test should pin 600 at a share of 40 to 1,500 on line 27 and 600 on line 28. It should also cover a zero share, and a share where CDollar rounding on line 27 might make line 28 drift by a cent.